The add-view code that selects the first found person and focuses their list entry carries redundant casts. SelectedItem is already object, yet it is cast to object before being passed to ContainerFromItem, in each of the three result lists. This noise makes the focus logic harder to read. The calls should read plainly, with exactly the same behaviour as now.

In the handlers for FoundPersonsList, FoundPersonsByNameList and FoundPersonsByCardList, each block does the same thing when the list has items. It sets SelectedIndex to 0, asks ItemContainerGenerator.ContainerFromItem for the container of SelectedItem, casts that to ListBoxItem and calls Focus. The argument is written with an explicit object cast. Since SelectedItem is already typed object and ContainerFromItem takes object, that cast does nothing. I'm dropping it in all three places. I'm keeping the ListBoxItem cast, because it is needed to reach Focus on the container. The same tidy-up fits the status view, where wrapping DateTime.Now in new DateTime? is redundant against a nullable field.

Behaviour does not change. The compiled call is identical, so null handling stays as it is. If the container isn't generated yet, ContainerFromItem returns null and the Focus call would throw exactly as it does today. I'm not addressing that here, though it probably deserves a separate look. No test needs new assertions. The existing focus-after-search behaviour, the first item getting focus in each of the three lists, should simply still hold, and the build should be clean.